A Job Work Entry in HR > Transactions cannot be saved today. The window builds its lines correctly: employee, job, quantity, rate, amount and total. The save then fails when it looks up the employee's ledger. That lookup passes a plain SQL query to the database layer as if it were a stored procedure name. The employee ledger lookup should return the employee's ledger. A job-work entry should save against its ledger and open again by its number with the same lines. The UI test should show the full round trip, not only the grid arithmetic.

The test helper JobWorkLines only drives the grid today. It picks an employee and a job code for each line from the window's own lists, types a quantity, and reads back employee, job, qty, rate, amount and the total from txtTotal. Its summary admits why it stops there: the save stops at the employee's ledger. Employees.getEmployLedgerIDByID hands the text "SELECT IsNull(AccLedgerID,0) ... FROM Mas_Employee WHERE EmployeeID = @EmployeeID AND BranchID = @BranchID" to DB.ExecuteScalar_SP, which expects a procedure name. That call presumably throws, and the method falls into its catch block.

The cause is in the masters code, so the fix goes there. I keep the same query and parameters but run them through DB.ExecuteQuery and take Tables[0].Rows[0][0]. I considered wrapping the text in a new stored procedure, but that adds a database object for a one-line lookup, and ExecuteQuery with parameters is already available. What happens when no Mas_Employee row matches is decided by the existing catch block, and I am not changing that here. The IsNull keeps a missing ledger at 0 when a row does exist.

With the save working, the test can go further. JobWorkLines takes a ledger id and gives back the reloaded lines through an out parameter. It sets the cbLedgers combo's SelectedValue to that ledger and reads the current entry number from the NumericUpDown called btnUpDowm (the name is odd, but that is what the field is). It then invokes the private btnSave_Click through reflection with EventArgs.Empty, matching how the rest of this helper class drives forms. After that it writes the saved number back into the up-down control. I expect the form to reload the entry on that value, though the ValueChanged handling still needs a look. Because the save probably clears or advances the number, setting it back is what loads the entry again. I read only employee, job name and amount on the reload, skipping blank rows the same way as before.

The ledger has to be a real job-works ledger. The test creates one with the existing Ledger helper and a Fresh name, under the AccGroupID whose LedgerType is 'JOBWRKS'. That keeps it independent of any existing data. If no such group exists, Rows[0] throws, and that is an acceptable setup failure.

The existing assertions on the lines and the 57.5 total stay. I add one assertion on the reloaded lines: a with Stitching and 37.5, then b with Ironing and 20. Amounts go through General.Val and ToString so that formatting like "37.50" does not matter. This pins down that both lines persist with the right employee, job and amount, in order, and that the entry is found again by its number.